The start program that plays the Unity player's part is more involved than it needs to be. Its click helper carries a general value-conversion path that the commands probably never use, since the valued clicks appear to take enum parameters, and its comments are wordy. I want a leaner start where a NAME:VALUE click is read simply as an enum value, with behaviour for the existing commands unchanged.

Today Program.Click splits the command on ':', finds the first active behaviour whose type has a public method called NAME, and, when a value is given, looks up the first parameter's type. It then branches: an enum type goes through Enum.Parse, and anything else goes through Convert.ChangeType. I want to drop that second branch and always use Enum.Parse on the first parameter's type, because the valued clicks the game offers probably all take enums. Keeping a general converter only adds a path that nothing exercises. I will rewrite the comment above Click to say the value is read as the parameter's enum, and I will shorten the header and BuildAction comments without changing what they mean.

There are edge cases. A value given for a method whose parameter is not an enum will now fail with an exception from Enum.Parse rather than being converted. The match is case-sensitive, so a misspelled enum name also throws. Passing a value to a method that has no parameters fails on the parameter lookup, just as it does now, and a plain NAME still invokes the method with no arguments. Alongside this, the tests move their culture and isDebugBuild restoration into Dispose, which lets each test body drop its inline try/finally. A test should check that a NAME:VALUE click with a valid enum name still reaches the method with the right value.